Opening a serial port through the NFPDrv wrapper leaks unmanaged memory on every call. The ANSI copy of the port name passed to ndrv_open_serial is never released. Repeated opens or reconnects in a long-running fiscal application slowly grow native memory, so each call should clean up after itself.

Right now the open-serial-port wrapper calls Marshal.StringToHGlobalAnsi(param.com_name) inline inside the ndrv_open_serial argument list. That allocates an unmanaged ANSI buffer, and nothing keeps the pointer, so it can never be freed. The fix is to keep the pointer in a local and release it with Marshal.FreeHGlobal in a finally block. That way it is freed even if the native call throws. The return value of ndrv_open_serial still passes straight through.

Freeing right after the call assumes the driver copies the name and does not hold onto the pointer. That is the usual contract for such a call, but I should check it against the driver documentation. Switching the P/Invoke signature to a marshalled string is another option, but it would touch the Api declaration and other callers. The fiscal printer class uses the same inline pattern and gets the same try/finally fix. A test should confirm that the return code is unchanged and that opening repeatedly no longer grows native memory.